The key-level operations of the config store still use the old enum names, the old fine-grained error codes and an import from the EH.Common extensions. The rest of the config store is moving to the hub's own, smaller set of names. Until this part follows, it will not build against the updated models. The owner check is also tied to the wrong configuration type: it should guard personal, per-user configurations, not the global ones. Callers should get the same general error categories (not allowed, conflict, not found) that the other config store paths now return.

Today the key operations (add key, patch keys, delete key, bulk key operations and the small lookup helper that resolves a configuration and a key index) all check ownership the same way. When `configurationType` is `ConfigurationType.GLOBAL` and the stored `user` differs from the caller, they throw `INVALID_CONFIGURATION_OPERATION`. Elsewhere they throw `CONFIG_KEY_ALREADY_EXISTS`, `REVISION_CONFLICT` or `CONFIG_KEY_NOT_FOUND`, and they match on upper-case members of `ArrayPatchOperation`, `ChangeOperation` and `DocOperationType`. The file also imports `EH.Common.Extensions`.

The models and error enum these paths depend on have been reshaped. Configuration validation on create now distinguishes `ConfigurationType.User`, which may name only the calling user, from `ConfigurationType.System`, which must name no user. Errors collapse into general codes such as `NotAllowed`, `Conflict`, `NotFound` and `InvalidArg`. The repository and the configuration-level store already use these. The owner check keyed on `GLOBAL` reads backwards, because only a configuration that carries a user has an owner to compare against. So the check has to key on `User`. In the per-id lookup helper, the owner check runs on every call and not only on first load, and that has to stay true.

I am mapping each old name one-to-one and not reworking the flow. The ownership failures become `NotAllowed`. The duplicate-key failure in add and the revision mismatches in patch and in the helper become `Conflict`, and the helper keeps its "Revision '…' is not matched." message. A missing key on delete becomes `NotFound`. The unknown bulk operation in the first pass becomes `NotAllowed`, and that still abandons the whole batch. The rejection of a null or empty patch list used the key-exists code, so it lands on `Conflict` too. Whether that category fits is worth its own look, and I keep it out of this rename. For the patch operations, `UPDATE` becomes `Upsert`, which names what it already does: replace the key with that name or append it. `REMOVE` becomes `Remove`. For bulk operations, `READ` becomes `Get`, and `CREATE`/`UPDATE`/`DELETE` take the cased forms. The change notification uses `ChangeOperation.Update`.

The behaviour I must not disturb is this. Patches still apply in order, so a later patch for the same key wins, and other operation values are still ignored. An empty or null rev still skips the revision check. Deleting a missing key inside a bulk request is still silent, while the single-key delete still throws when the first result reports failure. The second bulk pass still passes a null rev, because the check already ran in the first pass.

Dropping the `EH.Common.Extensions` import means `GetChangeForDocument` and the other helpers must resolve from the hub's own namespaces. The sibling files drop the same imports, so that is probably where they live now, but I still need to confirm the project builds. Any client or test that matched on the old error names also needs a look.

Tests should pin down several things. A `User` configuration owned by someone else is refused with `NotAllowed` on add, patch, delete, bulk and the lookup helper, while the owner succeeds. A `System` configuration passes the owner check. A duplicate key on add and a stale rev on patch or bulk give `Conflict`. An empty patch list is refused before anything changes. `Upsert` both replaces and appends, and `Remove` on a missing key is a no-op. A single-key delete of a missing key gives `NotFound`. An unsupported bulk operation fails the whole batch.